Two problems in the order data-access code need fixing. First, when an order's state update or an order-detail product-state update runs inside a transaction, a failed update that touches no rows is treated as success, so the transaction commits instead of rolling back. Second, the check for whether a user already has an order for a product in a given year reads the order details from the year-specific database but joins against the Orders table in the default one. Both should respect the year's data and detect zero-row updates.

In the two transactional blocks, `haveCount` is assigned from `cmd.ExecuteNonQuery()` right after `UpdateOrserStateTrans` and `UpdateOrderDetailsProductState` build the command. The guard then tests `haveCount.ToString().Trim().Length <= 0`. An integer row count always has a non-empty string form, "0" included, so that branch never fires. When the update matches no row, the code skips `tran.Rollback()` and carries on as if it succeeded. What I actually need is the affected-row count compared against zero, so I'll use `Convert.ToInt32(haveCount) <= 0`. It keeps the existing null check and works whatever type `haveCount` is declared as (probably object, since the code compares it to null). With that change, zero rows and any negative count both roll back. Before relying on it, I should check that these update statements aren't run with NOCOUNT on, since that would make them return -1 even when they succeed.

In `IsExitOrderProcuct`, the format string puts `{2}`, the year's database prefix from `ConfigHelper.GetKu(Year)`, in front of `OrderDetails` but not in front of `Orders`. So for a past year it joins archived details against current orders, and the lookup gives wrong or missing matches. The fix is to prefix `Orders` with `{2}` as well, so both tables come from the same database. Everything else in the query stays as it is.

For tests, I want one that runs each transactional path against an OSN or RecordCode that doesn't exist and asserts the transaction rolls back. I also want one that calls `IsExitOrderProcuct` for a non-current year where the matching order with state 140 exists only in that year's database, and asserts it returns true.